The chain loading and settings code is hard to follow because several locals are named for something they do not hold. A flag called hasPugins is true when there are no plugins. A string called printerName holds the first field of a stored chain entry. A string called index holds a registry path. There is also a real inconsistency. When a chain has no stored "action-proccessed-file" value, it gets the number 2, but the comment says a new chain starts with keep. A chain with no stored action should act like a new chain, and the names should say what they hold.

The plugin check first returns false if Printer is null. It then sets a flag when Plugins.Count is 0, returns true straight away otherwise, and only uses the flag to go on and look at Printer.AvailablePlugins. That flag is called hasPugins, which is misspelled and says the opposite of its meaning: it is true exactly when the chain has no plugins. I'll rename it noPlugins. The control flow and the return values stay exactly as they are.

The plugin loader builds a path under MyUtils.regPathEDoc, the printer name and "Plugins", then opens it with CreateSubKey. It reads Chain1 up to the stored count. Each entry is split on tabs, and entries with one token or fewer are skipped. Token 0 is compared case-insensitively with name, token 1 is taken as chainName, and every token from index 2 onward becomes an eDocPlugin whose Chain is set to token 0. Token 0 sits in a variable called printerName, which is wrong, because Printer.Name is used separately to build the path. I'll call it chainEntryName. In the same spirit, currentChain becomes chainValue, key_chain becomes chainID, and the path string index becomes regKey. The three settings methods that build a path from MyUtils.regPath, Printer.ToString() and this.Name also use index for that path, so they get regKey too. The lookups, the skips and what Chain is assigned all stay the same.

The change in behaviour is in the settings reader. It calls MyUtils.GetIntValue for "action-proccessed-file" with a default of 2 and casts the result to ProccessedFileAction. The comment next to it admits this differs from a new chain, which starts with keep. The reader should not pick a number that conflicts with that. The simplest fix is to pass (int)ProccessedFileAction.keep as the default. That names the intent and follows the enum if its values ever move. I could instead change the new-chain default to 2, but keep is the safer thing for a file nobody chose an action for. I'll rewrite the comment to say the missing value defaults to keep.

Only chains with no stored value are affected. A stored value is still read and cast as before, inside the existing try around the cast. Keys that already carry an explicit 2 keep it. A chain that was saved before without this value will now load as keep. That is the intended fix, but it is worth noting for anyone relying on the old behaviour. The other readers and writers of this value still need a look to make sure nothing else assumes 2 when it is missing.

Other files in the same area have the same naming problem. The available-plugins check uses a flag called hasAvailablePlugins that is true when none are available, and the chain reader reuses curChain for unrelated int values. I'll rename those the same way so the two sides match. The negation in the return, !noAvailablePlugins, then reads naturally. None of these renames should change any result.

For tests, I want to pin down three things. Loading settings for a chain whose key lacks "action-proccessed-file" gives ActionFile equal to keep. A stored value still comes back unchanged. The plugin loader, given tab-separated ChainN entries, skips empty and single-token entries and ignores entries whose first field does not match name in any letter case. Each plugin it does build has Chain set to that first field. A short check that the plugin-presence method still returns false with no Printer and true when Plugins is non-empty guards the rename.